The string helpers in the extensions namespace can only be called as plain static methods, which reads awkwardly next to the other extension helpers. The email check should be callable directly on a string value, and the join on a string array, with unchanged results.

Today JoinWithSeparator takes its arguments as params string[], drops blank entries and joins the rest with " | ". IsValidEmail takes a plain string and runs Regex.IsMatch against the email pattern. Neither is declared as an extension, even though the namespace suggests they belong with the extensions. I am adding the this modifier to the first parameter of each. C# does not allow params together with this, so JoinWithSeparator gives up params. Any caller that passes loose strings, such as JoinWithSeparator("a", "", "b"), stops compiling and must pass an array, probably calling it as an extension on that array. I still need to search for those call sites and update them in this change.

Behaviour stays the same. Blank entries are dropped, an empty array gives "", and a null string passed to IsValidEmail still throws, now also when it is called as an extension on a null reference. Tests should pin down that an array of "a", "", "b" gives "a | b" and an empty array gives "". They should also check one valid address, one invalid address, and that a null input still throws.